Load cases generated on an irregular sea from a table that has no height column end up with a wave height of 0, so their sea is scaled down to nothing. A case without a height should instead keep the irregular sea's own Hs, so that such imports give usable wave loads.

Right now `wh` is read straight from `WaveHeights`, and the scale factor for a case that shares a generated sea is computed from `WaveHeights[currrentId]` divided by `irrWave.Hs`, times `em0.IrregWaveScaleFactor`. When a case has no height, that value is 0, so the case gets a scale factor of 0. The stored 0 means "unknown", not "calm", so I want to treat it that way. When `wh` is 0 and `irrWaveData` is set (probably the irregular sea chosen on the template macro), I replace `wh` with that sea's Hs. The factor then uses `wh` rather than reading the list again, so both paths see the same value.

A height of 0 is kept only when there is no `irrWaveData`, or when the reference sea's own Hs is 0. The comment should say that only that case leaves an Hs of 0. A test should generate a case with height 0 on a sea with Hs 10 and check two things: the written macro has a scale factor of 1.0, and the sea in `DbIrregularSea` still has Hs 10.